In the SVG symbol builder, the local variables that hold the viewBox origin are named `ypos` and `ryfpos`. The first is actually the horizontal minimum, and the second name gives no hint of its meaning. That makes the GeoServer shift logic hard to follow and easy to break. The arc path helper also stores its result in a variable called `distance`, which is misleading. Please tidy these names so the code reads correctly. The generated SVG must stay exactly the same.

When the viewBox header is built, two integers start at -(100 + strokeWidth). In the ForGeoServer case they are pushed further negative by twice shiftX or twice shiftY when those shifts are negative. They then go into the viewBox string as its first and second values, the min-x and min-y of the viewBox. The one named `ypos` is the x origin, and `ryfpos` is the y origin. Anyone reading the shift block has to work that out from the format string, and the wrong name invites someone to pair shiftY with `ypos` by mistake. I'll rename them `viewBoxMinX` and `viewBoxMinY`, matching `viewBoxWidth` and `viewBoxHeight` next to them. Every use changes together: the initialisations, the two conditional adjustments and the format arguments.

In the arc helper, the interpolated path string is assigned to `distance` and then returned right away. The name is wrong, since the string is SVG path data, so I'll just return the interpolated string directly. I'm keeping the spacing and the integer casts in the string exactly as they are, so the output text doesn't shift at all.

Nothing changes in behaviour. The values, the order of the format arguments and the invariant culture all stay the same. A test worth having, if one doesn't exist already, checks the generated bounds string for a ForGeoServer symbol with negative shiftX and shiftY against the expected viewBox text. It should also check the arc path output for a known radius and set of angles. That way any future mix-up of the x and y origins would be caught.